In the ObtaNex (006) branch of the load handler, the year tables for the 24Q/26Q/27Q/27EQ returns and the four computation tables get the same names, but each name is spelled out twice. They are built from "TDS_..._" plus lblFY.Text, once in the namespace check and again further down. If someone edits one spelling and not the other, the two sets can quietly point at different tables. The names should be spelled out once, so they cannot disagree. What users see should not change. The same applies to the sister form that builds these names the same way.

Right now, after LoadStatus(), the handler checks Me.GetType.Namespace. For "ObtaNex" it sets strYearTable24Q, 26Q, 27Q and 27EQ to "TDS_SalaryTDSTransaction_", "TDS_NonSalaryTDSTransaction_", "TDS_NonResidentTDSTransaction_" and "TDS_NonSalaryTCSTransaction_", each followed by lblFY.Text with its hyphen kept. Otherwise it uses the Form138/140/144/143 names, with the hyphen replaced by "_". The quarter challan strings are then built from those year tables. Only after all of that does it set strSalaryComputationTable, strNonSalaryComputationTable, strNonResidentComputationTable and strTCSComputationTable, from the same four prefixes and the same raw lblFY.Text. So for 006 the two sets are identical strings written twice. Nothing ties them together except that the text happens to match.

I plan to build the four computation table names first, right after LoadStatus(). In the ObtaNex branch, each year table then simply takes the matching computation name: 24Q from salary, 26Q from non-salary, 27Q from non-resident, 27EQ from TCS. The names are then built in one place, and the link between 006's year tables and its computation tables is stated in the code instead of being a coincidence of text. I could instead keep the later block and assign the computation tables from the year tables. But that only works in the ObtaNex case, because the else branch produces different, underscored names. Building the computation names first is the order that holds for both branches. The non-ObtaNex assignments stay exactly as they are, and so do the challan strings built from the year tables.

One thing to check: the computation variables are now set earlier in the handler than before. Anything in the stretch that builds the challan strings would now read the fresh values instead of earlier ones. I still need to look at whether anything there reads them. The sister form builds these names the same way, though it wraps table names in backticks rather than brackets, so it gets the same reordering. Its lines should move in step so the two forms stay alike.

A test should pin down that in the ObtaNex namespace each year table equals its computation table, with the hyphen from lblFY.Text kept. In the other namespace the year tables should keep their Form1xx names with "_". The computation tables should still carry the hyphen in both cases. The per-quarter challan strings should come out unchanged.